In DoodlePop, once the bonus coin appears it stays on screen forever. Its spawn countdown keeps running below zero but nothing happens. The coin should leave after its time on screen and be collectable only until it starts leaving. Pair taps made while it disappears must still count normally, and a fresh coin should follow later.

Right now the game loop decrements timeTillCoinSpawn. When the countdown drops below zero and coinItem is null, it calls SpawnCoinItem. When a coin already exists, the negative countdown is ignored, as the existing comment says, so the coin lingers. I want that same below-zero branch to start a despawn instead. So I add an else-if that starts DespawnCoinItem as a pausable routine and keeps it in a new coinDespawnRoutine field. I reuse the countdown instead of adding a separate timer because it already tracks the coin's lifetime. I assume the spawn code sets it to the on-screen time, but I still need to check that.

The despawn must not start while itemClickedRoutine is running, so a coin already being collected isn't torn down mid-animation. It also must not start again while a despawn is running, or the loop would restart it every frame. In the other direction, the click handler has to ignore taps on a coin whose despawn is active. I also need to make sure DespawnCoinItem clears coinItem, so spawning can resume.

The test should force a short countdown and wait for the coin to grow and then shrink. It should then tap a pair mid-despawn and check that PairsFound increments and coinItem returns to null. The test setup also needs a coinSprite assigned.